In TortaRixTakeScreenShot, the parsed request is held in a vaguely named dataObject, and its fileName is copied into a separate local that only gets used once, at the end. Tidy this so the method reads clearly and keeps exactly the same screenshot behavior.

Right now TortaRixTakeScreenShot parses the JSON into a ScreenshotRequest called dataObject. It then copies dataObject.fileName into a local string fileName straight away. After that it builds a temp file name from Time.frameCount, works out whether a full path is needed, and invokes m_ScreenCaptureMethod. The fileName local is only read at the very end, where it goes to TortaRixTakeScreenShotAsync along with tmpPath. The generic name and the early copy, sitting far from its one use, make it harder to see where the final name comes from.

I'll rename the parsed value to screenshotRequest, drop the local, and pass screenshotRequest.fileName directly to the coroutine. Behavior stays the same: fileName is read from the same object, and nothing between parsing and the call modifies that field. No other code needs to change. Existing screenshot tests, if there are any, should still pass; a check that the requested fileName reaches the async step would pin it down.